Two bugs. Saving records twice within one second makes the second file overwrite the first, because the file name only goes down to the second. The tests cover this up by waiting for the second to change before every save. Also, the blank-form preview depends on the machine's culture: the hard-coded comma decimals parse differently where the decimal separator is a dot. Saves must never collide, and the printed page must look the same under any culture.

The test base class's save helper busy-waits until DateTime.Now.Second changes after clicking buttonNew, because the record file name is built from the timestamp down to the second. Once the writer uses a millisecond-precision name, that wait only hides the bug, so I drop it and the Thread import. A dedicated test can then save twice in the same second and expect separate Chel and Org files.

For the culture issue, counting preview pages proves nothing: a misparsed "0,254" still yields one page. I need the page image itself. So render should return the PreviewPageInfo array instead of its Length, and existing callers take .Length. A new picture helper asserts there is exactly one page and saves its Image as PNG bytes. A test can then preview the blank form once normally, relaunch the entry point under en-US, and require byte-identical PNGs. The startup code pinning ru-RU is what should make them match.